The "ask for lives" scroll list reports a row count that includes every Facebook friend. The rows it actually supplies leave out friends already asked for a life, so the two disagree. The count should match the rows actually supplied, so the scroll view sizes itself correctly.

Right now GetElementCount takes the FBProfile group and reports the raw length of friends.GetEntities(). GetSomeElements, according to the doc comment, drops friends who already have a life request recorded. The comment even admits the two numbers can differ. A list view that trusts the count then asks for rows that never arrive, probably showing blanks or cutting the list short. The fix I prefer is to make the count apply the same filter. I load the stored data with RequestedLivesStoredData.LoadRequestedLives() and run the entities through FilterOutFriendsWithRequestSent. The other option would be to loosen the element side, but the filtering is the behaviour we want.

The filter may return null, so I treat that as zero. The sent-lives provider has the same mismatch and needs the same treatment with its own handler, and its comment needs updating too. A test should record requests for some friends and check that the count equals the number of rows GetSomeElements yields, including the case where nothing is left.